When a developed game is discontinued ("製作終了" on a game whose setInfo_ is 1), only the game's data is removed. Its machine stays in the store's machine list and on its floor square, so a machine is left behind for a game that no longer exists. Removing the game should also remove its machines, and the game screen should come back in its normal state.

Today, for type 21 with result 0 and setInfo_ 1, the handler takes gameData out of udat_.gameDataList_, posts popup 20, switches to frmGame_ and returns. Building a developed game now sets one machine on a build square, with num_ 1 in stock so it is not paid for. That means discontinuing the game leaves a GameMachine in udat_.gameMachineList_ whose GetGameData() is the removed game, and a Mapchip still pointing at it. I walk gameMachineList_ backwards while removing, so the indices stay valid. Then I clear every mapchip_ square whose machine belongs to gameData. I match on the game data rather than on a single square because the machines could be more than one. I also call frmGame_.ChangeState(0), so the screen is probably not left in the state the location test put it in.

The test should check that after development the list holds two machines and money is unchanged. After the recycle, only the plain game's machine should remain.